Text positions on follow-up documents such as a delivery note disappear when they carry their own text. Loading the document drops them, and so does re-entering edit mode. They should stay and keep their own text. Text positions without their own text should still show the text of the linked order text line.

Right now the query that reads the text positions of einkauftextpositionen has `et.aText IS NULL` in its WHERE clause. Only rows without their own text ever come back, and they get aBestellungPosText from the joined bestellungtextpositionen row. Once a user gives a text position its own text, for example by saving an Rtf, that row no longer matches. It is dropped from positionen whenever the document is loaded or re-read. I could drop the condition altogether, but then a row with its own text would also get an aBestellungPosText value, and the order text might override it. So I am moving `et.aText IS NULL` into the LEFT JOIN's ON clause. All rows with the BelegID are returned, and only rows without text get the order text joined in. Rows with their own text get NULL for aBestellungPosText and should probably keep aText. How the position class picks between the two fields still needs a look.

The same query exists in another loader, and it needs the identical fix. A test should insert a text position on a delivery note and give it its own text from a second loaded instance. It should then check that the first instance still has the position with "Eigener Text" after QueryEditmode/LeaveEditmode and after a fresh load.